The battle-report replay test does not fight a battle. It builds fight results by hand and pushes them into the world server's report path. What it proves is that a made-up fight comes back intact, not that a real battle's report replays. The test that sends a march against a pirate already gets a genuine report and replays it, so the two overlap. I want that one real-battle test to carry the report checks instead: the mail row and group, the attacker's side, the replay and return to the city, and the refusal of an unrecorded fight.

Job33_ABattleReportReplaysItsFight builds two S2CFightResult objects by hand through a Fight helper. One is won with 20 ships and one lost with 5. A Report helper passes each to Client.Server.World.SendFightReport and waits on MailNewEvent for the mail. The test then checks branch types 11 and 12, the group from ExlField_Mail.GetMailGroupId(11), that the first param starts with the role id, and that the two fight ids differ. It replays each fight with C2SShowFight, pumps to BattleScene and calls BackToTheCity. Last, it asks for an id 1000 past the lost fight's and expects no S2CFightResult.

The trouble is that every fight there is one I wrote myself. The ship counts and results it asserts are the values I put into Fight, so the round trip proves little about how the server records a battle. Further down, the test that marches on a pirate already waits for its report through MailNewEvent. It replays that report and checks things only a real fight produces: the defender leader's pirateId, the attacker member count matching march.troop, and 10 on the defender's first member. That test is the right home for the checks worth keeping.

So I'll delete Job33 along with its Fight and Report helpers, which nothing else in the class should need; I'll still search the class before removing them. In the march test, right after the handler is unhooked, I'll assert that the report is branch_type 11 and that its group is ExlField_Mail.GetMailGroupId(11). Since the role attacked and won, I'll also assert that fightMail.attackOrdefen is 1, the attacker's side. That field was never checked before. The existing replay stays as it is.

That test currently returns to the city inline: it sets LoadingMgr's NextScene to GamePlayerConfig.CitySceneName, loads "Loading" and pumps until the city scene is loaded. BackToTheCity is documented as doing what BattleUICtl's close does, so I'll call it instead, keeping one way back for the class. I still need to confirm its body waits for the city scene the same way, because WorldJobsTests.Until on the retreat is the next call. I'll also move over the comment saying that the Loading scene takes the replay to the battle scene.

The refusal check moves to the end of the test, after the march has finished its retreat. It clears Game.S2CFightResult, asks for report.accessory.fightMail.fightId + 1000, settles and asserts the result is still null. The offset only works if no fight with that id exists. In this test there is only one battle, so 1000 past it should be free, but that is an assumption about how ids are handed out. Putting the check after the march has settled means no late fight result from the march can arrive during it and make it pass or fail for the wrong reason.

Some coverage goes away. Nothing will check a lost battle's report (branch_type 12) or a replay with result false. The check that two reports get distinct fight ids and the check on the role id in params[0] go too. I accept that for now. A real lost battle would have to be staged through a march that fails, which the march test does not set up. The merged test should pin down row 11, its group, attacker side 1, the real pirate and troop data in the replay, the trip to BattleScene and back to the city, and the refusal of an unknown id.